Percentages and ratios in the battle code are in ten-thousandths, but the divisor 10000 is typed out by hand in many places: splash damage, LifeCut, the HpG/HpL triggers, reborn HP, heal overflow into shield, DeltaShield, attribute recalculation, skill cooldown changes and HpAccum. The fixed-point DIMI type has its own scale in the same units. If the scale ever changes, these copies will drift apart without warning. All of these places should take the scale from one named source, and current battle results must not change. The FEFixed constants written as bare numbers (PI, TWO_PI, Rad2Deg) should also be expressed through their named values.

Right now each integer percentage computation divides by a hand-written 10000. Examples are `m_data.hp.max*percent/10000` in LifeCut, `m_data.hp.current * 10000/m_data.hp.max` in the HpG and HpL trigger checks, and `m_data.hp.max * rebornValue / 10000` on reborn. DeltaShield and the overflow-to-shield path in DeltaHp work the same way, and so do the attribute recalculation, the skill cooldown delta and HpAccum. DIMI already means "a value in ten-thousandths": its conversions build `new FEFixed(v, 10000)`. So the scale exists in the code, but nothing ties these integer paths to it. Anyone who changes one copy and misses another gets buffs, triggers and shields that disagree, and no error points to the cause.

I will give DIMI a single named scale constant and use it everywhere the literal 10000 stands for that scale, including DIMI's own implicit conversion and InnerNew. I considered routing these paths through FEFixed arithmetic, as the crit and hit-rate buffs already do with `DIMI.InnerNew`. I am not doing that. It would change rounding and could change gameplay numbers. Keeping plain integer multiply-then-divide keeps every result bit-identical. For the same reason I will not touch operand order. Truncation toward zero stays the same, and so does the overflow risk on large products before division, which the HpMax effect comment already points out. The constant has to be an int-valued const. If it were long, expressions such as `damage*splash/...` would widen, and assigning them back to int fields would not compile.

In FEFixed I will also write Rad2Deg, PI and TWO_PI in terms of the existing `_PI`, `_2PI` and `__ONE` constants. I still need to check that `180 * __ONE` gives exactly the old 11796480, so Rad2Deg does not change. I should also search the project for any remaining 10000 literals that mean this scale. I have to leave alone any 10000 that means something else, such as a time or a count.

Tests should show that results are unchanged. A stored reborn value of 5000 should still restore half of max HP. DeltaShield with shield 200, dim 5000 and value -50 should still end at 250. The HpL trigger should still fire at 3000 of 10000 HP against a threshold above 3000. A cooldown of 8000 with parameter 2500 should still give a delta of 2000. The attack example of 200, +50 flat and 1500 percent should still give 280.